When printing a fiscal receipt fails partway and the code reports that the receipt was cancelled, the open receipt is left hanging on the fiscal printer and the connection stays open. In one of these failure paths the documents are also not marked as unprinted ("Netiparit"). Every incomplete-print exit should leave the printer clean and the records marked accurately.

There are two early-return failure branches in the printing routine. The first sets label20 to "PRINTARE INCOMPLETA !!! Bonul s-a anulat !!!", logs "Bonul s-a anulat", and returns. It never tells the printer to cancel the receipt, never closes the connection, and does not set ObsBon on FFF, BBB or BBB2. The second branch does mark those objects "Netiparit", but it also returns without cancelling or closing. The likely result is that the device keeps a half-open receipt, the COM port stays busy, and the next print attempt fails.

I'll make both branches do the same things before returning: call CM.AnuleazaBonDeschis(), call CM.InchideConexiune(DF.BFFprWinCom), and mark each non-null document "Netiparit". I'm keeping the null checks because any of the three documents may be missing.

Something still needs a look. If AnuleazaBonDeschis throws on a printer with no open receipt, the close call would be skipped.

A test should force each failure path. It should then check that a cancel and a close reach the printer, and that each existing document ends up marked "Netiparit".